In the `tester` trigger class, the field that holds the flow launcher is called just `l`, and the matching `load` parameter is `lp`. In `OnCallBack`, a line like `l.invoke(...)` says nothing about what is being called. I'd like the field and parameter to have descriptive names, with the doc comment updated to match, so the sample trigger is easier to read and maintain. Behaviour must stay exactly the same.

Right now `tester` keeps the `FlowLauncher` it gets in `load` in a field named `l`, and the parameter that carries it is `lp`. `load` assigns `this.l = lp`. After that, `OnCallBack` calls `l.invoke(argumentsToXpi)`, then reads Argument1 through Argument3 back out of the `Response` and casts each one to string. The XML summary on `OnCallBack` also says "Expects l to be set by load", so the cryptic name has spread into the docs. The other projects are getting the same kind of naming cleanup (for example `pll` becomes `payloadText` and `c1` becomes `windowContainer`), so this file should follow suit.

I'll rename both the field and the parameter to `flowLauncher`. Because the names are the same, `load` has to assign through `this.flowLauncher`, or it would just assign the parameter to itself. It already uses `this.`, so I only need to keep it that way. The summary comment should name `flowLauncher`, and it keeps its warning that every response must contain string values under all three argument names. I'm not changing the other names in the class (`tester`, `TimerItem`, `StateObj`, `r`, `s1`–`s3`) or the `MessageBox` calls, so the change stays a pure rename. The field is private by default, so nothing outside the class can depend on it. A test doesn't need new assertions. It only needs to confirm that `load` still stores the launcher and that `OnCallBack` still invokes it with the same three arguments.